The customs office code properties (CustomsCode and LNPCustomsCode) are meant to accept exactly 2, 5 or 8 digits, but the regular expression validation on them does not work that way. A valid five- or eight-digit code can be rejected. Depending on how the pattern is evaluated, a value with extra digits, such as a six-digit code, can slip through. Validation should accept a whole value of 2, 5 or 8 digits and nothing else, so that real documents pass and malformed codes are caught before they reach downstream systems.

Today both properties carry a RegularExpression attribute with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I understand it, the DataAnnotations attribute takes the first match the engine finds and then requires that match to start at the beginning and cover the whole string. With an unanchored alternation, the engine is satisfied as soon as `[0-9]{2}` matches the first two characters. For "12345" the match is therefore "12", which does not cover the value, and a legitimate five-digit code fails. Any consumer that only checks `IsMatch`, such as other validators or exported schemas, probably has the opposite problem and accepts strings like "123456" or codes wrapped in junk.

I want to wrap the alternation in a non-capturing group and anchor it, giving `^(?:...)$`. The anchors force the engine to backtrack into the longer alternatives until the entire string is consumed, so the pattern behaves the same whichever way it is evaluated. I prefer this to reordering the alternatives longest-first, which would fix the attribute case but still leave substring matching for `IsMatch` consumers. I also prefer it to adding custom validation code, because these are declarative model classes.

The same unanchored pattern appears on CustomsOfficeCode-style properties across many other model namespaces. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw, so I'll anchor those the same way. Tests should confirm that validation accepts 2-, 5- and 8-digit values and rejects 1, 3, 6 and 9 digits, non-digit characters, and values with leading or trailing characters.